Each device type needs one default picture, shown for every device of that type that has no image of its own. Today the application settings give no shared, app-wide way to reach these defaults, so screens cannot show or change them consistently.

ApplicationSettings already exposes shared hardware lists. CommunicationServers and Gateways are each created lazily inside a SyncLock on _hardwareListsLock, so every caller gets the same single instance. The DefaultDeviceImageList I'm adding (backed by the DAL rows and listening to RowChanged) needs the same kind of home. Copying that lazy pattern keeps it consistent. The list is built once, on first use, and concurrent first readers cannot build two lists and register two RowChanged handlers. So I add a private shared _defaultDeviceImages field and a DefaultDeviceImages read-only property that reuse the same lock. A separate lock or an eager static initializer would be simpler, but it would break from the pattern and would hit the database when the class loads.

A test should check that repeated and concurrent reads of DefaultDeviceImages return the same instance. It should also check that a row added through the DAL appears once in that instance.